In the phonics host loop, the check that decides whether any tray or draggable tile is playing its disappointed animation sits on one very long line. That makes it hard to read and review. It should be split for readability, and its behaviour must stay exactly the same.

The `sad` flag concatenates `box.TrayTiles` with `box.DraggableTiles`. For each non-null tile it asks whether `t.View.TileAnimator.GetCurrentAnimatorStateInfo(0).IsName(...)` matches `PhonicsAssessmentToolConstants.TileDisappointedAnimTrigger`. The result feeds the `sad && !disappointed` branch that logs the wrong-answer message. All of this is packed onto one line that runs far past a normal width, so the logic is hard to scan.

I only want a formatting change. I'll break the expression before `.Any(...)` so the source collections sit on one line and the predicate on the next. Pulling the predicate out into a helper method or a local lambda would also work. I'd rather not, because this is the single use and a rename would just add indirection. The null check, the layer index 0, the constant and the short-circuit order all stay the same, so nothing else needs to change. Any existing tests of the disappointed detection should pass unchanged.